The table classes for the UCD view (UcdViewML), and the sibling group, position and VAT tables, do not fit the current Seldeza.Library.Data API. Their column attributes use old DbDataType names such as _ID and MEDIUM_TEXT_MAX. Their lookup methods pass the filter to engine.Select under parameter names that Select no longer takes. Each file also has a using for Seldeza.Library.EventLog that is no longer needed. These classes should build against the library as it is now and keep the same column mappings and lookup behaviour.

Today UcdViewML maps Id, LCID and IdDataType with DbDataType._ID, and Name and Description with DbDataType.MEDIUM_TEXT_MAX. Name keeps its 255 length. Both lookup methods build a list of clausules, join them with " AND " and hand the result to engine.Select<UcdViewML> as the named argument condition, with columns: null, then take .First. Two of the sibling tables do the same kind of thing but pass the filter under other names: filter and whereClause. The library's Select probably now exposes a single parameter called where. The old enum members probably no longer exist, because the sibling files are being moved to Int, NVarChar, Uid and Float as well.

I keep the change mechanical. The integer key columns become DbDataType.Int, and the text columns become DbDataType.NVarChar with the same 255 length on Name. The argument name goes from condition to where, with columns: null still passed. I could add a compatibility overload in the library or alias the old enum names instead. But these table classes should follow the library, and keeping the same attribute and call shape everywhere keeps the many table classes consistent. I also drop the EventLog using, since nothing in this file seems to use it. I still need to check that. Primary key, NotNull, Description and DataMember attributes stay as they are.

Edge cases: NVarChar without a length on Description has to map to an unbounded or max text type as MEDIUM_TEXT_MAX did. Otherwise stored descriptions could get cut short, so I'll check how the dialect resolves that. A test should build the table info for UcdViewML and confirm the column types and lengths it reports. It should also run both lookups against a test engine and confirm the generated WHERE clause and the returned row match what they were before.